The secondary link in this display component's "SecondaryActions" area appears when only the href or only the label is set. That gives a link with no text or a link that goes nowhere. The link should show only when both values are present.

Right now the "SecondaryActions" fragment opens a MudLink whenever SecondaryLinkHref is non-blank or SecondaryLinkLabel is non-blank. A lone href produces a link with blank text, and a lone label produces a link with an empty Href. The comment above the check even describes this as on purpose. The other component's "SecondaryActions" check on SupplementaryLinkHref and SupplementaryLinkLabel uses OR too, and its comment says this is unlike its buttons, which already need both values. So the sensible fix is to match that stricter rule rather than fill in a default label or href.

I'll switch the condition to AND, keep the IsNullOrWhiteSpace checks so whitespace-only values still count as missing, and rewrite the comment. The State component needs the same change so both match. Tests should pin down four cases per component: href only, label only and whitespace in either give no MudLink, and both set renders it.